The friends panel still carries its own toggle between a friends tab and a requests tab, along with references to both tab objects, though that tab switching is no longer wanted. The leftover toggle and references should go so the panel holds only what it uses.

Today UIFriendsPanel holds serialized friendsTab and requestsTab objects. ShowRequests(bool) activates one and hides the other, and it refreshes FriendRequestList only when switching to requests. The surrounding refresh routine already calls RefreshNotification, RefreshMaxFriendsCount and FriendRequestList.Refresh, so requests still refresh without the toggle. I plan to delete the method and both fields outright instead of leaving them as no-ops. A dead public method is easy to rewire by mistake, and unused serialized slots clutter the inspector.

The main risk is a button or other UnityEvent in a scene or prefab that still targets ShowRequests. Unity would not flag that at compile time, so those bindings still need a look. Stale serialized values for the removed fields are simply ignored. A check should confirm the panel opens and refreshes the request list and notification, with no missing-method warnings when its buttons are used.